Two journeys through the client profile have no automated coverage. In the first, clicking a pet's picture opens the webcam screen; on a machine without a camera, the screen should report that and the pet's stored photo should still appear. In the second, the client contract screen should keep the signature pad locked without the electronic-signature licence, list no contract for a new client when none is installed, and report that Word is missing when a chosen contract is printed. Both journeys stop on modal windows, so they need tests that can run unattended and record what the user would see.

The pet form tests already create a pet in the constructor and remove it and its sticky notes on dispose. They reach into forms with the `Field` and `Invoke` helpers rather than through public API. That works for screens that only read and write the database. The two journeys I want to cover, J14 and J18, both open modal windows from inside the handler under test. A plain call to `pet_PictureBox_Click` or `btnAdd_Click` would block on the first message box or on the webcam screen. I also expect these forms to need the program's settings loaded first, so the constructor should call `Program.LoadSettings` and fail with the returned error if that fails.

To get past the modal windows, I start a WinForms `Timer` before calling the handler. Its ticks run on the UI thread inside the modal loop. On each tick, `Answer` walks `Application.OpenForms`. If it finds a visible `frmWebCame`, it records the text of `lblStatus` and closes the form. If it finds a visible `MessageBoxForm`, it reads the private `msgbox_text` field, records it, and sets `DialogResult` to OK. Everything goes into one `seen` list, so a test can assert both the exact messages and their order. I could change the production code to route dialogs through something replaceable, but that is a wider change than these tests justify. The project's tests already work through reflection, so reading a private field fits. Relying on the message box form's internal field name is fragile, though, and a failure there is the first thing I would check.

For the photo test I need a real image in the database. I build a 4×3 bitmap, save it as PNG, and write it into `Pet.Ppic` as a hex literal through `DataBase.Exec_Qry`. I set `frmMenu.pet_ID` because the profile probably reads the current pet from there. Then I open `frmClientProfile` and invoke the picture click. The test should pin two things. The only modal text recorded is "No camera was found.", which shows the webcam screen opened and reported the missing camera. The `pet_PictureBox` image is then 4 pixels wide, which shows the stored bytes were read back rather than a placeholder. Using odd, small dimensions makes that check specific.

For the contract test I create a fresh client through `frmClient_AddNew.SaveClient`, with a unique last name. That gives the contract screen a new folder. The timer has to start before I construct `frmclientcontract`, because its load may already show messages. I assert that `btnElectronicSig` is disabled and that `lstFileDetails` is empty, since no kennel contract is installed here. Then I add "Kennel Contract.doc" to the list, select it, tick `chkAutoPrint` and invoke `btnAdd_Click`.

Without Word, the expected sequence is "Error occurred in Contracts" followed by "Word is not installed.". Asserting the whole list, not a subset, catches any extra or missing dialog. The 50 ms interval only controls how quickly dialogs are answered. It does not affect the result, because the handler cannot return until every modal window is closed.

The other pet tests get small additions in the same spirit. They check that the Added date the profile converts is today, and that `GetPetShotByPetTypeAndPetID` returns the saved shot date with the type's shot names. Those pin the data the profile's load and pet panel depend on.